The TCP receiver used in the membership protocol has two timing problems. Start returns before the receiver is actually listening, so a message sent right after Start can be refused. Stop always aborts the receiver thread, and on Mono aborting a thread that is already finishing can crash the process. After Start returns, the receiver should accept connections. Stop should shut the receiver down cleanly without aborting threads that end by themselves.

Today Start only calls receiverThread.Start() and returns. The TcpListener is created and started later, inside the thread's receive method, so a sender that connects right after Start can hit a port nobody listens on yet. I'll give Start a ManualResetEvent to wait on and set it right after server.Start(). If the receive method fails before it listens, for example because the port is taken, Start would hang. So I'll also set the event on the way out of the method, after the catch blocks, to make sure Start always comes back. Setting it twice is harmless.

Stop closes the client and then always calls receiverThread.Abort(). When the listener is closed while the thread is not waiting in an accept call, the thread probably gets an InvalidOperationException rather than the abort it expects. I'll catch that, log it, and let the thread leave on its own. Stop then joins the thread for up to 1000 ms and calls Abort only if the join times out. That avoids the Mono crash when aborting a thread that is already ending, and still has a fallback if the thread is stuck somewhere. I'm keeping Abort rather than dropping it, because a blocked read on a client stream may not end by itself. A test should check that a connection made right after Start is accepted, that Start returns when the port is already in use, and that Stop returns without an abort when the thread ends normally.